The warrior light slash spheres stop working when they touch an object on the layer they are meant to pass through. A sphere that touches an unrelated object there ends up disabled without registering a hit, so its real target is then missed. Such contacts should be ignored so the sphere stays active for its intended collision.

In the collision handler, the outer branch deals with objects on one particular layer. An inner condition picks out the contact that counts as a real hit. That contact disables the SphereCollider, calls lightSlash.DeactiveCollider(id) and records CollisionSlash. Any other layer goes to the final else, which does the same. After both branches, the method always disables the SphereCollider once more. So when a contact on that layer fails the inner check, nothing is recorded, but control still falls through to that final disable. The sphere goes dead without registering a hit.

The smallest fix is an else on the inner check that returns early, before the trailing disable. I'd rather do that than remove the trailing disable, because that line still backs up the one-collision-per-sphere rule for real hits. I'll reword its comment to say it runs after any other contact. A test should pin down that a contact on that layer which fails the inner check leaves the collider enabled and leaves CollisionSlash unchanged, and that a later real hit still deactivates the sphere.